Several test classes each carry their own private helper that lets the pendant GUI run until a condition holds. The copies differ: some take the application, some the pendant, and they use different retry counts and sleep intervals. The same wait therefore has different time budgets depending on which test file it is in, and any fix to the polling logic has to be made in several places. I want one shared way for tests to wait on a pendant condition, with consistent behaviour, and all these test classes should use it.

Today every GUI test class that needs to wait for pool-thread work defines a static Until. In the modules window and modules/routines tests it takes a TpuApplication and loops up to 300 times, calling WaitForIdle and sleeping 10 ms. The program editor tests take a Pendant and loop 300 times at 20 ms. The editing tests also take a Pendant but loop 500 times at 20 ms, because their edits run on pool threads and take longer. All of them end with Assert.True on the condition, so a timeout shows up as a plain assertion failure after the last check.

The duplication is the problem. Budgets range from about three seconds to about ten, which makes flakiness depend on the file a test lives in. Any change to the polling, such as a better failure message or a different idle strategy, has to be made in several places. Every caller already holds a Pendant, even the ones that pass p.App, so the Pendant type is the natural home for this helper.

I'll give Pendant an instance method Until(Func<bool>) that keeps the same pattern: check the condition, and if it fails, call App.WaitForIdle, sleep briefly, and retry up to a bound. After the loop it asserts the condition. The Pendant class still needs a check to confirm where this fits. I'd rather not make it an extension on TpuApplication. The pendant owns the app and the controller, and waits like "the file on disk changed" or "the task's program pointer moved" are pendant-level concerns, not app-level ones. The budget has to be at least as generous as the largest existing one, 500 iterations of 20 ms, so the slower editing tests don't start failing. Because the loop exits as soon as the condition holds, a longer ceiling costs the fast tests nothing.

Then each local Until goes away and every call site becomes p.Until(...). For the classes that passed p.App, this is purely mechanical. In the editing tests, UntilEdited stays as a named helper, because it describes a distinct wait: the change count moved, the app went idle, and the message is no longer "Busy". It just delegates to p.Until. Its condition calls p.App.WaitForIdle() itself and relies on the bool it returns. That still works, since the condition may be evaluated many times, including once more in the final assert.

Some edge cases need care. Several conditions read state that can be transiently null or empty, for example rp.GetLines() before the module loads, or Names(modules)[0] on an empty grid. They are evaluated inside the loop exactly as before, so their behaviour doesn't change. The final Assert.True still re-evaluates the condition after the loop, and that keeps a late success from being reported as a failure. Once the local helpers are gone, the System.Threading and possibly System usings in these files may become unused, and I should check them. The other test files that aren't in this set may have their own copies and should be switched the same way.

No new test is needed for the helper itself. What matters is that the existing suites still pass unchanged: module load, unload, delete, save and system-module checks, editor find, go-to and set-PP, and copy/paste and save in the editing tests. The slowest paths, such as UntilEdited after pool-thread edits, are the ones to watch, because they show whether the shared budget is long enough.